Three bugs in the network request handling. Response values that contain a '-' or '>' come back cut short. A timeout can drop a loading entry that belongs to another request. Cancelling does nothing while a request is in flight but the queue is empty. Values should arrive whole, and cancel should always stop the active request.

Each response item is parsed by splitting on the characters of "->" with no limit. So any value holding a hyphen or '>' (a negative number, a date) is broken into extra pieces, and only a fragment reaches Temp. Capping the split at three gives the key, the empty piece between '-' and '>', and the rest of the value intact. A key that itself contains '-' would still break, but keys like "TT" and "NO" don't. A test should parse a value such as "-5" or "a->b" and get it back unchanged. This assumes the value is read from Temp[2], which I still need to confirm.

On timeout, the code removes the head of ArrQNeedLoadingTask whenever the list is non-empty. That steals an entry when the timed-out request never asked for loading, so I gate it on isNeedLoading.

CancelRequest returns early when AutoQTask is empty, even if CurrentTask is running, so it also has to act when CurrentTask != null. I set isRequestCancelled only when a current task exists. Otherwise a queue-only cancel would leave the flag set and probably suppress the next request's response. Tests should cover cancelling with an empty queue and a live task, and cancelling with only queued work.